On the seller pages, switching to the QR view or the queue view calls each view's Activate from the fade-in continuation, which runs off the UI thread. Activation touches UI state, so it can fail or misbehave. Both views should activate on the main thread, as the capacity view already does.

In the page, switching views raises the new view in containerGrid and fades it in with FadeTo(1d, 50). It then chains ContinueWith to call qrView.Activate or queueView.Activate. That ContinueWith has no scheduler, so the continuation probably runs on a thread-pool thread. The existing comment says outright that this is not marshalled to the main thread, unlike the capacity view's Activate. Activate presumably touches UI elements such as the scanner, so calling it off the UI thread is a problem.

The smallest fix is to wrap each Activate in Device.BeginInvokeOnMainThread inside the continuation, matching how the capacity view is handled. I could instead pass TaskScheduler.FromCurrentSynchronizationContext or await the fade, but those approaches would differ from the existing pattern. The old comment must also be rewritten so it no longer describes the bug.

Related work in the views still needs to hop to the main thread on its own. enableScan, for example, must do its whole body, including the error handling, in BeginInvokeOnMainThread.

A test should check that Activate runs on the main thread for both the QR and queue switches.